Singleton access across the GUI scripts is wordy and mixed. The pause menu and other panels reach singletons through the long generic form BMBSingleton<T>.I, while elsewhere GameManager.I is used directly. Every access should use the short T.I form, with game behaviour unchanged.

Today P_PauseMenu reaches the player through BMBSingleton<ReferenceManager>.I and the steering wheel through BMBSingleton<P_HUD>.I. In MainMenu() it calls GameManager.I.GetGameReady() directly. The long form repeats the type name inside the generic on every line and hides what is being accessed. The short T.I form evidently already resolves, since GameManager.I compiles, and P_HUD is a GuiBMB<P_HUD>, so it probably exposes I through that base. ReferenceManager, MinuteCounter, ParkingChecker and VehicleSelection still need a look to confirm that each exposes a static I returning the same instance as the generic accessor.

The edit is mechanical. Continue() still calls UnPauseGame(), and MainMenu() still disables the wheel, clears paused and inGame, and sets timeScale to 1, in the same order. The same rewrite goes through P_Levels, P_HUD, the score screens, P_RateUsScreen and P_VehicleSelection so that no generic accesses remain. A test should check that pausing, returning to the main menu and loading a level leave the player flags, wheel state and timeScale as before.